The test case kinds and the test stub kind each list their child collections by hand in the model. These lists repeat what the shared flow base types and the test flow types already describe, and keeping every copy in step is error-prone. Setup, TearDown and client action flows have the same problem. Each kind's collections and properties should be defined once, in one place. The editor must still get exactly the same collections, in the same order, for top-level test cases, the other test case kind, and stubs. Existing models must keep loading and behaving as before.

Right now TestCase.Kind, the second test case kind and TestStub.Kind each override GetCollections with their own yield sequence. All three start with the same four entries: AbstractFlow.NodesShownInESpaceTreeCollectionMetadata, AbstractFlow.NodesNotShownInESpaceTreeCollectionMetadata, AbstractFlow.MetadataCollectionMetadata and Flows.AbstractStandaloneActionFlow.LocalVariablesCollectionMetadata. The two test case kinds then add AbstractTestCase.SetupCollectionMetadata and TearDownCollectionMetadata. The stub adds TestStub.InputParametersCollectionMetadata and OutputParametersCollectionMetadata in their place. The doc comments already say one list mirrors another. That is the problem: the same facts are written out three times here, and again in Setup's and TearDown's CollectionMetadataEnumerable and in the client action flow kind's GetPropertiesMetadata.

I want one definition per kind, held in the other partial declarations of these classes, with these hand-written overrides gone. AbstractTestCase's partial is gaining the fields and metadata for name, setup, teardown and the compilation hash. That suggests the per-kind collection and property lists belong there as well. Because these classes are partial, leaving the hand-written GetCollections in place would give each kind a second override of the same member, which will not compile. So the hand-written ones must go, not be tweaked. After that this file probably no longer needs ServiceStudio.DataTypes. I still need to check that nothing else here uses that namespace before I drop the using. The empty GetCollections regions can stay as markers for now.

Order is the main risk. The existing comments say the editor reads a top-level test case's collections from this sequence. The new single source has to produce the four shared entries first, in the order above, then Setup before TearDown, or InputParameters before OutputParameters for the stub. The other test case kind has to match TestCase.Kind exactly. Setup and TearDown should keep only nodes, metadata and local variables, with no parameters. The property lists for Setup and TearDown need the same care. They currently take the audit fields from Flows.AbstractActionFlow and put UserReadOnlySessionsInScreens first and Description last. The client action flow list likewise puts audit fields before identity, IsAsync beside IsAsyncOverride, and Folder last. The partial files that take these lists over still need a look to confirm they keep this order.

A test should call GetCollections on TestCase.Kind, the other test case kind and TestStub.Kind, and assert the exact sequence for each: the six entries, with no duplicates. It should do the same for Setup's and TearDown's collections and for the property metadata order of the client action flow and test flow kinds. Loading and saving an existing module with test cases, setup, teardown and stubs should give the same results as it does today.